When a board is printed, the "$" coin and "~" silkworm marks show on every letter whose holder object is active, even after the reward has been claimed or lost. A letter that lacks a timer, coin or silkworm holder can also break the printout. The marks should show only while the reward is actually still on the letter, so that tests of coin words, silkworms and timed words can rely on them.

Today Slot prints "$", "~" and "!" whenever coinWords, silkwormwords or timer is activeSelf. The mark depends only on the holder GameObject. After a claim the coin or silkworm picture is probably hidden while the holder stays active, so the board keeps printing the mark. Asserts such as "silkworm moved to the next letter" or "timed word left the board" cannot be trusted. The code also dereferences each holder without checking it. A letter with no such object would throw, and Unity's overloaded null check is what is needed here.

So for coin and silkworm I also want the visible image: CoinClaim.coinImage and SilkWormClaim.SilkwormImage, each tested with activeSelf. Each holder gets a null-or-destroyed guard first. The timer has no inner image I know of, so it keeps the holder check plus a guard. Checking the image as well as the holder is what lets a moving silkworm show up on exactly one letter. Tests should pin down that the silkworm advances letter by letter along its word, that it jumps to another word when it runs off the end, and that "!" vanishes once the time runs out.